The "do it again until it holds" retry for flaky equipment switches is scattered across the tests. One copy is a static helper in the combat tests that other test classes reach into. Another is a hand-rolled retry loop in this file's Hold. Tests that must press a key or send a switch again, because the server lags behind the client, should share one retry that is available wherever a game client is.

Right now this file's Hold writes its own loop. It runs up to 10 tries. Each try sends TrySetEquipable over the reliable channel and then runs the client for up to 2 seconds until the player holds an equipable with the wanted index. After the loop it asserts once more. A phone test further down calls CombatTests.Again instead, which is an internal static helper in another test class. Both do the same thing: act, then RunUntil(done, 2), up to ten times. The reason is that the server ignores a switch while its own copy is still switching, and on a busy machine that copy can finish after the client's.

I'm moving Again onto GameClient as an instance method. The loop belongs to the client and not to one test class, so every caller writes client.Again(act, done). Hold becomes a single assert over client.Again with the same send and the same condition. The phone test also switches to client.Again. The combat tests drop their static copy and call the client's method.

One difference remains. The old Hold loop checked the condition before the first send and stopped early if it already held. Again always acts at least once. Sending one extra TrySetEquipable for an item that is already held should probably be harmless, but that needs a check. The existing tests still run through the same paths, so they keep pinning the behaviour.